Training program uploads are supposed to run on the UI thread, but they only do so when the service happens to be constructed there. When it is constructed elsewhere, uploads end up on a thread-pool thread. Uploads should always run on the application's UI dispatcher, wherever the service is created.

Right now the constructor stores `SynchronizationContext.Current`, falling back to a plain `new SynchronizationContext()`, and `StartUpload` posts `UploadTrainingPrograms` to it. The comment assumes the service is built on the UI thread. If it is built on another thread, for example by a container resolving it off the UI thread, `Current` is null. The fallback context's `Post` queues work to the thread pool, so the async void upload runs off the UI thread without any warning. Relying on construction order is fragile.

I'll drop the captured context field and its constructor setup. `StartUpload` will call `System.Windows.Application.Current.Dispatcher.BeginInvoke`, which always targets the WPF UI dispatcher and stays asynchronous like `Post`. This ties the service to WPF, and `Application.Current` is null in unit tests, so tests that call `StartUpload` probably need a running Application or will fail. A test should check that the upload runs on the dispatcher thread even when the service was created on a background thread.